In the ventilation auxiliary power calculation, the column chosen by installation year in the auxiliary power table sits in a local variable with a generic name, `index1`. That name says nothing about its meaning, and the cooling SEER/EER code uses a different name for the same kind of year-bracket index. I want one clear, consistent name for this index in both places, so readers can follow the table lookups. Calculated values must stay exactly the same.

Right now `Calcul_Paux` sets `index1` to 0, then to 1 when `entree_ventilation.annee_installation` is above 2012. It uses that as the third index into `tab_Pmoy_aux`: row 1 for a `maison_individuelle`, and row 0 otherwise, where the result is also multiplied by `tab_ventil_conv[...]` and `SH`. The summary comment names `index1` too. The problem is only readability. Nothing in the name says it picks an installation-year bracket. The cooling code has the same idea under `annee_`, which is vague in its own way.

I am renaming the variable to `annee_indice` in `Calcul_Paux`, its doc comment and both lookups. I am making the same rename in the SEER/EER code, so both files share one name. That cooling code also gets a separate tidy-up: the bare `(int)zone_climatique < 8` test becomes a comparison against `E_zone_climatique.H3`. That part changes meaning only if H3 is not the enum value 8, and I need to check that. Apart from that, this is a pure rename: the 2012 threshold, the natural-ventilation guard and the `P_vent` precedence all stay as they are. A test should fix `Paux_vent` for installations in 2012 and 2013, for a house and for a collective building.